When the add-in sets up its UI, it adds its command to the "Class View Item" command bar. If that step fails, for example because the command bar is missing, the failure is swallowed silently. The command then never appears in the context menu, and the user gets no hint about why. The add-in should tell the user what went wrong by showing the error message. A normal UI setup must still show no dialog.

In the add-in's UI setup path, the code looks up commandBars["Class View Item"] and calls command.AddControl inside a try block. The catch for System.Exception is empty, so any failure there is dropped without a trace. The menu item just goes missing. I want the catch to capture the exception and show its Message in a MessageBox. That keeps the existing behaviour of not letting setup throw into the host. I'd rather not rethrow, because an exception escaping OnConnection would probably take the whole add-in down over a cosmetic failure.

On the test side, ConnectTests already has a pattern for detecting a message box. A WinForms Timer with a 200 ms interval polls Application.OpenForms and closes the topmost form while the action blocks. That logic is inlined in the Exec test. I'll pull it into a static helper, ShowsMessageBox(Action), which returns whether a form appeared. The timer block in the existing test then becomes one assertion, with the Exec call wrapped inside it.

Then I'll extend the UISetup test. A repeat setup with command bars present should show nothing, which guards against a dialog on the normal path. After dte.CommandBars.Clear(), the indexer lookup on "Class View Item" should fail inside the try, so another setup should show a box. I'm assuming the fake command bar collection throws on a missing key rather than returning null; I should check that. If it returns null, the failure should probably still come from AddControl instead.